The Ajax menu widgets no longer line up with the shared framework enums. The menu, the secure menu item, the article-list menu and the action-availability check use member names for BizProcWidgetType, Privileges, DetailLevel and ActionAvailability that the rest of the code has moved away from, so this file falls out of step with its neighbours. Each reference should use the current member names and keep as close to today's meaning as possible: privilege defaults, the menu's widget type, the list detail level, and when an action counts as available.

Right now the menu reports its widget type as BizProcWidgetType.WhatsMenu and loads its child controls by that type. It requires Privileges.Normal. SecureMenuItem defaults m_privLevel to Privileges.Browse. The article-menu parameters ask for DetailLevel.Child. The availability check starts at ActionAvailability.None and treats only ActionAvailability.Available as true. The files changing alongside this one all move to one vocabulary: widget types other and list, privileges ReadOnly, Edit and Add, detail levels idAndTitle and fullDetails, and availability none, enabled and disabled. This file has to follow, or it no longer matches the enums that everything else uses.

Each old name needs a mapping. WhatsMenu goes to other, because nothing menu-specific is in use. Normal and Browse both become ReadOnly, the lowest viewing level the others use. Child becomes idAndTitle, the same light list level the article list now falls back to. None and Available become none and enabled, matching how the article code now sets availability. An action set to disabled therefore still comes out false, as it should. The semantics still need checking. ReadOnly may not grant exactly what Normal did. Also, other is now the type for Tree, the Pelvoto2 combo and ComplexBizObjListDisplay, which all used None before. So getChildControls(BizProcWidgetType.other) could return more controls than WhatsMenu did, and I need to see how it filters.

The offline-state write keyed on ID stays as it is, and so does the cast to List<object>. That cast still depends on what getChildControls returns. Tests should check four things: an action with availability enabled makes the item visible and stores true in OfflineState, while none and disabled store false; SecureMenuItem defaults to ReadOnly; the list request sends listDetailLevel as idAndTitle; and the menu's child-control list picks up exactly the intended widgets.